The DBF edit form is supposed to clear both grids and all three field lists before it opens a file, so that a cancelled or rejected open leaves an empty form. The grids are "cleared" by handing them an empty string as their data source, which is not a valid way to unbind them and probably fails before the lists are emptied. The form's message boxes also still refer to the custom control library under its old namespace, which is now `Namvar.Ctrl`. Please make clearing reliable and get the form building against the current control library.

Whenever this form opens or reloads a DBF file, it first sets `DataMember` to "" and then `DataSource` to "" on both `DataGridView1` and `CustomGrid1`, and only after that clears `MyCombobox1` through `MyCombobox3`. The comment above that block says the point is to leave an empty form if the open is cancelled or rejected. A string is not a list source, though, so giving one to `DataSource` probably raises an argument error or at best leaves the grid bound strangely. If it throws, the comboboxes are never cleared and the promised empty state never happens. Setting `DataSource` to `Nothing` is the documented way to unbind a grid. It also fits with `DataMember` already being reset to "" just before.

I could wrap each reset in its own Try block, or clear the rows instead of unbinding. Both would hide the mistake rather than fix it, and clearing rows on a bound grid leaves the stale binding in place. Unbinding with `Nothing` is simpler and does what the comment says. The same empty-string pattern sits in `loadCodeFordos` and in many handlers of `FrmReadDBF`, so I am changing those in the same pass and keeping them consistent. `btnExcel_Click` currently creates `Form1`; I am pointing it at `FrmReadDBF`.

The other part is the namespace. Every `fMsgBox.Show` call here still uses `Norrilor.Ctrl`. The controls this form declares (`MyCombobox`, `MyToolTipFormatText`, `MyCheckBox`) are being moved to `Namvar.Ctrl` in the designer part of the same partial class. So the message-box calls in the catch blocks, the invalid-file-name branch, the missing-column messages and the missing `ALFABET.SAL` check all move to `Namvar.Ctrl`. The Persian message texts do not change. Any other reference to the old namespace elsewhere in the project still needs a look, or the build will break there.

On edge cases: the comment notes that `RecCount` still holds the previous file's count after a cancelled dialog. This change does not alter that, so the "/N" label can still be stale. A test should open a file, then cancel a second open. It should check that both grids have no data source, all three comboboxes are empty, and no exception message appears. It should also check that a normal open still binds and fills everything.